The typed dataset classes in the FormatConvert model are hard to read and impossible to extend cleanly. Fields backing the row-change event arguments carry unclear names such as WgJnnOpGlD and pcRnHnXDfY. The data table classes, EP_TRN_RESULT_LISTDataTable among them, are sealed into one declaration, so any custom logic has to be written into the generated body. We want readable member names, and tables that can be extended from separate source.

Right now EP_TRN_CONTA_GOODS_ITEMRowChangeEvent keeps its row and action in two fields with unclear names, WgJnnOpGlD and pcRnHnXDfY. The constructor assigns them and the Row and Action getters return them. Nothing about that behaviour needs to change, only the names. Elsewhere in the model the equivalent event classes, such as the MESSAGE_HEAD one, already use eventRow and eventAction. I'll rename to match so the classes read consistently. Both fields are private, so the rename stays inside this class, and the public Row and Action surface is unchanged.

EP_TRN_RESULT_LISTDataTable is declared as a plain public class. Rewriting it as a subclass would break the typed row casts, and editing the generated body invites the changes being lost later. Marking it partial lets extra members go in another file. The same treatment goes onto the sibling tables in other files, for example EP_TRN_CONTA_GOODS_ITEMDataTable, MESSAGE_BODYDataTable and EP_TRN_ROOTDataTable, and the row class's cached table field gets a readable name there too. Adding partial changes no behaviour. A test should confirm that Row and Action still return the constructor arguments, and that row-changed events still fire with the right row.